Switching the connection pool to another database (for example turning DemoMode on) while a connection is still borrowed can leave that connection open on the old database afterwards. The switch should wait for connections in use to come back, so that every pooled connection then works on the new database.

Right now teardown swaps `_free_connections` under `_lock_object` and destroys only the connections that were free at that moment, counting them in `overall`. Only then does it call `_semaphore.WaitOne` `10 - overall` times to wait for borrowed ones. A connection returned after the swap lands in the new list, releases its permit, and satisfies one of those waits. Teardown then finishes, but that connection is never destroyed and stays in the pool on the old database. The old comment even describes this as intended.

I will reverse the order. Teardown first takes all ten permits, which blocks until every borrowed connection has been released. Only then does it swap the list and destroy everything in it. Teardown now ends holding all ten permits, not `10 - overall` as before. This relies on the release path putting the connection into the list before it releases its permit, and I need to check that. A test should hold a cache while DemoMode is set. It should assert the switch does not finish while the cache is held, then dispose the cache. After that, ten caches should all read the demo data, for example FirmId 100001.